Two things go wrong in character animation handling. In one branch, the character's root position gets swapped with APControl's, so the character jumps instead of staying put. Detaching children from the T_GP parent also leaves some of them attached. Both should behave predictably.

In the else branch, the code saves apControl.position, moves apControl to the game object's position, then writes the saved APControl position back onto the game object. That is a swap, so the character root ends up wherever APControl was. I want the game object to keep its own position and APControl to sit on it. So I take vOldPos from gameObject.transform.position and assign it to apControl. Reassigning the transform to the same value is then harmless. The comment about zeroing last still applies, and APControl probably ends at the root afterwards. A test should check that the world position of gameObject does not change through this branch.

The second problem is in the loop over transformTGP. It uses foreach over the Transform while setting parent to null on children that are not named "T_GP". Unparenting during enumeration changes the child list, so every other child can be skipped. Iterating by index from childCount - 1 down to 0 with GetChild stays valid when a child is removed, because the lower indices do not shift. A test should give transformTGP several non-"T_GP" children and assert none remain under it.